In the received delivery-note code, CreateItem reads the receipt's exchange rate with an extra trailing flag that other lookups of this kind probably don't pass. The rate lookup should use the helper's standard form, as part of a wider tidy-up, without changing how item prices are converted.

CreateItem reads Kurz from DOKLADY_Prijemky through Database.Values.DBValue_Double, passing the receipt ID, the column name, a default of 1.0 and a trailing False. A zero rate is then forced to 1.0. RateDivide decides whether ToForeign multiplies or divides by the rate. The meaning of the trailing False is unclear here. Before dropping it, I need to check DBValue_Double's signature. If the four-argument form behaves the same, because the parameter defaults to False or an overload matches, the call can simply use that form. If it does not, dropping the flag would change behaviour, and I'd have to reconsider. I'd rather not keep a second calling style alive just for this one site.

The rest of the method stays as it is. The same pass adds explicit element types to three of the For Each loops in the customer-order and supplier-warehouse code. A test should create items against receipts with no stored rate, a rate of zero and a real rate, under both RateDivide settings, and confirm the converted prices are unchanged.